The form validation code in NetworkConfigurator casts Brushes.Red to Brush when it marks an invalid textbox border. The cast does nothing and only adds clutter. I want the validation branches to assign the brush directly, with no change in behavior. This is part of a wider cleanup that removes pointless casts.

Each validation branch in this file handles a bad textbox the same way. It sets textbox.BorderBrush to (Brush)Brushes.Red and clears IsFormValid. Brushes.Red is presumably already a brush type that converts implicitly to Brush, so BorderBrush accepts it without the cast. The cast has no runtime effect and only makes the reader wonder whether a conversion matters. I'll drop it in all three branches. I won't pull the red-border logic out into a helper, because the goal is only to remove noise, not to restructure the validation.

The same redundant cast appears in three branches of another form's validator, and I'll fix those too. Elsewhere I'm also removing a redundant "as JsonARPFlowObject" on object initializers, repeated "tc as Switch" casts where sw already holds the result, and "(int)" on newWidth assignments. For those last ones I still need to confirm that newWidth's type makes the cast truly unnecessary. No behavior changes, so a test would only need to confirm that an invalid field still turns red and sets IsFormValid to false.